The Tokeen company-config save does not build against the PartnersBusiness in use: it passes validateIntegrationPending, and this CompanyPartnerConfigSave does not accept that parameter. Saving the Tokeen settings for an account should compile and keep storing the serialized UserAccount.

SaveUserAccountTokeenCompanyConfig calls CompanyPartnerConfigSave for PartnersEnum.Tokeen. It passes the serialized UserAccount, null as the third argument, and the named argument validateIntegrationPending: true. The PartnersBusiness this code compiles against has no such parameter, so the named argument breaks the build. The Shipay call's applyToSubsidiary argument hits the same mismatch. Other callers are also moving to the renamed enum members and to the active parameter. I could add the parameter to PartnersBusiness, but that would put unknown behaviour into a shared class. The smaller fix is to drop the argument and keep the enum value, the payload and the null third argument as they are.

Whatever pending-integration check the flag asked for no longer happens on this path. I'll say that in the comment rather than hide it, and whether anything relied on it still needs a look. A test should check that the Tokeen config saved through this method holds exactly the serialized UserAccount and returns the resulting CompanyPartnerConfig.